Server responses can carry only a result or an error today. The server has no way to attach a short note to an otherwise normal response, such as a translation key the app should show the user. We want every typed response to optionally carry such a note, readable from any response without knowing its result type. We also want the client to be able to remember when the note arrived. This lets the server tell users things without adding a field to each response class.

Right now RPCResponse<R> derives straight from IRPCResponse and holds a typed Result. The base IRPCResponse exposes HasResult and EstimatedSize but nothing about any message from the server. Code that handles responses generically, for example a dispatcher that wants to show a notice, has no common place to look. It also cannot reach the result without knowing R.

My plan is to put a virtual GetStatus on IRPCResponse that returns null by default, so any response kind can be asked. I'll add a small packable RPCStatus that holds the translation-key text. Then I'll put a non-generic abstract RPCResponse between IRPCResponse and RPCResponse<R>. It carries Status, a StatusTime, and an object Result accessor backed by an abstract GetResult. I keep the note on the response rather than adding it per result type, so every existing response class gets it without edits. Subclasses such as the new timeline response still pack their own fields after base.Pack. StatusTime is set locally when the response arrives and is not serialized. In RPCResponse<R>, the typed Result hides the base property with new, and GetResult returns it.

This changes the wire format. The status is written with WriteEx right after the header and before the generic result and any subclass fields, so server and client must update together. WriteEx and ReadObjectEx should handle null, which is the usual case. Tests should round-trip a response with and without a status and check that subclass fields such as CurrentTrendTimeKey still read back correctly after the status. They should also check that Result through the base type matches the typed Result.